Under Mono, the OK/Cancel confirmation dialog comes out badly laid out. The message label, the OK button and the Cancel button do not land where they should, and the window does not size itself to fit them. The dialog should show the message at the top-left with a sensible margin. Below it, OK and Cancel should sit side by side and be right-aligned. The window should fit this content exactly. Users on Mono must be able to read the message and reach both buttons, and the dialog must look the same as it does on .NET.

At the moment the dialog puts labelMessage, buttonOK and buttonCancel into a two-column, two-row TableLayoutPanel. The label spans both columns and OK carries a right anchor. The form depends on AutoSize with GrowAndShrink to size itself around the panel. This chain of auto-sizing, a table layout inside an auto-sized form, is what seems to go wrong under Mono. In the progress dialog I am also finding that Mono paints each child control in its own window, so that dialog now refreshes its children one by one. Layout behaviour probably differs in the same way. I could keep fiddling with anchors and padding on the table, but that still leaves the result to Mono's layout engine. Placing the controls myself by absolute position is predictable on both runtimes.

The new layout puts the label at 12,12 and keeps its 480 MaximumSize so long messages wrap. I take the label's PreferredSize to get the text's real extent. The content width is the larger of the message width and the two button widths plus a 6-pixel gap. Cancel goes at the right edge, 15 pixels below the message, and OK sits 6 pixels to its left on the same row. All three controls are added to the form directly. ClientSize is set to the content width plus 24 for margins, and the height runs to Cancel's bottom plus 12. AcceptButton, CancelButton and the fixed border stay as they are.

I need to check two edge cases. A very short message must still leave both buttons fully inside the window, which the Max takes care of. A long message must wrap, not stretch the form past roughly 480 plus margins. A test should show that both buttons are inside the client area, that they do not overlap each other or the label, and that their right edges line up with the content width.